Changing some properties of a notification that is already on screen has no effect. Toggling Critical or StraightToTray does not change how the shell shows it. TitleTime and Spinners changes are lost once the balloon is dismissed, even though the notification is still in the tray. The internal ID also returns the wrong field. Property changes should reach the shell whenever the notification is visible, and ID should identify the notification.

The Critical setter toggles SHNF.CRITICAL in grfFlags but then calls UpdateMe with SHNUM.PRIORITY. That mask tells the shell to read the priority field, not the flags, so the change never takes effect. StraightToTray has the same gap: it sends PRIORITY and DURATION but leaves out FLAGS, although the flag bit is what changed. I'll send SHNUM.FLAGS in both setters and keep the masks StraightToTray already sends. The ID getter returns myData.lParam, which is the caller's opaque value. The notification's identifier is dwID, so that is what ID should return.

TitleTime and Spinners call SHNotificationUpdate directly, and only if Shown is true. Shown tracks the balloon state the shell reports, so once the balloon is dismissed these updates stop, while the notification still sits in the tray. Routing both through UpdateMe(SHNUM.FLAGS) keeps all setters on one path. I still need to check that UpdateMe sends only while the notification is visible and does nothing before it has been added. A test should set each of these properties on a visible notification after its balloon is dismissed and check that the shell receives a FLAGS update. It should also set them on a hidden notification and check that no update is sent, and confirm that ID matches dwID.